The rematch panel misbehaves in two ways. Picking a layout while the device is in portrait starts the game with the landscape version of that layout. Taps on the panel's background can also be misjudged as outside it, which closes the panel by mistake. Both should behave correctly.

When a layout checkbox is picked, the handler takes the checkbox's `layout` as is and calls `NewGame`. It never considers orientation, so in portrait the player gets the wrong arrangement. I'll check `CameraBehaviour.instance.IsPortrait()` and, when it's true, swap in `selectedLayout.GetPortraitLayout()` before starting. This needs `GetPortraitLayout` to exist on the layout type, and I still need to confirm that. The tap test in `OnClick` compares the local hit position against half of `backgroundSprite.transform.localScale`. For an NGUI sprite, that scale is probably 1 and unrelated to its real size, so almost every tap counts as outside. I'll use the sprite's `width` and `height` in pixels instead.

A test should build the panel with a sized background and set the state to Open. A tap well inside, but past one unit from the centre, must leave the panel Open. A tap beyond half the width must move it to Closing.